When the entity type is already confirmed but no QuickBooks company file has been selected, importing business info crashes with a null reference instead of continuing. The user should instead be sent to the entity-type selection screen, as happens when the type is unconfirmed.

Right now, when EntityTypeConfirmed is true, the code goes straight to GetFormSetTemplateId(GetTaxFormType(mySelectedQBFile.TaxForm.Trim())). That dereferences mySelectedQBFile without checking it. If the flag is set while no company file has been picked, this throws a null reference. Without a file we have no TaxForm to turn into a form set, so we cannot build a return of a known type. The sensible fallback is the existing else branch, which raises ActivateTRMView with TRMView.GroupSelect so the user picks the entity type by hand.

I'll add a mySelectedQBFile != null test to the same condition rather than write a separate branch, so both cases share that one path. I'll also update the comment. A null TaxForm on a non-null file would still throw on Trim; that probably needs its own look. A test should set EntityTypeConfirmed with no selected file and assert that the GroupSelect navigation fires and nothing throws.